After the bad-ending movie plays and the credits appear, the movie's asset bundle ("be_movie_ogv") stays loaded even though its game object is destroyed. Its assets should be released when the movie is torn down, so memory isn't held for the rest of the session.

When the bad-ending movie finishes, EndingHandler clears hasLoadedBEMovie, calls MoveToHidePosition on BE_OgvMovie_Script, then destroys BE_OgvMovie_GO and nulls the reference. Destroying the GameObject does not release the asset bundle it came from, so the "be_movie_ogv" bundle and its MovieTexture probably stay resident. The fix is to call UnloadAllAssets on the movie script after hiding and before Destroy, while the script is still valid. I'd rather do it there than from some generic cleanup path, because this teardown is the one place that knows the movie is done. Whether UnloadAllAssets exists on the movie script and what it does needs a look.

In the ending test, after CreditsHolder appears, I'll assert that AssetBundleManager.GetLoadedAssetBundle("be_movie_ogv", out error) returns a bundle whose m_AssetBundle is marked unloaded. The existing checks for the BE_ALT achievement and for no logged "Exception" stay, so an unload that throws still fails the test.